Warnings queued at startup, such as a database not being registered in the current MDB or an unexpected last session, are not shown when a trunnion lug build runs. Users who hit a failing build see only the error and miss the likely cause: a bad installation. The queued warnings should appear once, before the failure message, and should not come back on later builds.

Today the startup warnings live in `Dravarix.Core.App.StartupWarnings`. The database check in `Dravarix.Core.Setup` adds its "not registered" and "expected last session" messages there, and the PmlNet code points an alias at it. The trunnion lug tool probably sits in a layer that should not depend on Core. So I am moving the warnings collection into `Dravarix.Base.Utils.App`, which Core code already uses through `Base.Utils.App.DravarixAddin`. Then the tool can show and clear the queue itself, and Core can still add to it. The other option, Core pushing warnings into the tool, would tie the layers together the wrong way round. The callers in the database check, the PmlNet alias and the existing Core test that calls `ShowIfAnyAndClear` all need to point at the new location.

The test has to pin three things. First, with a queued warning and a build that fails because the attachment was deleted, the boxes appear in order: "Installation problems detected", then "Unhandled Exception". Second, the "DravarixAction" undo mark is still recorded. Third, a second build shows only "Unhandled Exception", which proves the queue is cleared after it is shown once.